The owner-drawn tree control creates new Font objects on every draw call and never releases them, so GDI handles pile up as the tree repaints and can eventually break painting or the app. Each draw should release the fonts it creates.

The draw handler builds italicFont and boldFont from normalFont on every call, and normalFont itself is probably sometimes a freshly made Font and sometimes just otherFont. None of these are disposed, so every repaint of every node leaks GDI font handles. The handler is long, probably has early returns, and can throw, as the existing comment about the 'as' cast and NullReferenceException notes. So placing Dispose calls at the end would miss those paths. Wrapping the whole body in try/finally covers normal exit, early return and exceptions alike. I am keeping the per-call creation rather than caching fonts in fields, because that would mean tracking font changes and form disposal.

The main edge case is normalFont. When it is the same object as otherFont, it is shared and not ours to dispose, so I only dispose it when ReferenceEquals says it differs. A test should repaint the tree many times and check that the process GDI handle count stays flat. It should also check that otherFont is still usable afterwards.